The designer's form code is full of explicit casts that do nothing. Values already typed as the container control (the selected `zCtlContainer` items, `m_oCurrentPanel`, objects in the paint loop) are cast to `Control` before `Visible`, `Focus()`, `Controls.Remove()` or `Invalidate()` is called, and list items are cast to `object` before `ToString()`. These casts add noise and suggest a type mismatch that does not exist. Remove them so the code reads plainly, with behaviour left exactly as it is.

Several spots do member access through casts that aren't needed. In the export code the `Visible` flag is read through `((Control)ctl)`. In the delete handler the panel is cast to `Control` to remove a `zCtlContainer` that is itself cast to `Control`, and the panel is cast again to focus it. The background-erase check casts `obj` to read `Visible`, and the mode switch casts the panel before `Focus()`. A related property-setting helper casts before `Invalidate()`, and a lookup casts `lstControls.Items[i]` to `object` before calling `ToString()`. The code compiles without any of these only if the operand types already expose the members. Probably `zCtlContainer` derives from `Control` and the panel field is declared with a control type, but I'll check the declarations before relying on that.

The risk to watch is a cast that changes which member gets called. If a type hides `Visible`, `Focus` or `Invalidate` with `new`, dropping the cast would call the hiding member instead of the `Control` one. I'll check the container and panel classes for hidden members. For `ToString()` on an item, the `object` cast changes nothing, because virtual dispatch picks the same override either way. In the paint check, `GetProperty("Visible")` stays as it is. Only the second operand loses its cast, so both visibility tests still apply.

Other files carry the same pattern, so I'll sweep them too. There's no new behaviour to test. A build plus a quick pass through deleting controls, switching mode, exporting XML and changing TabIndex should confirm that everything behaves as before.